Some local variable names in the item and shop scripts are misleading or unclear. In ItemIngame the index read from ItemManager.GetItemSelected is called `owned`, but it is the selected item, not an owned one. The shop button scripts hold the ItemManager in a variable called `myi`. The names should say what the values actually are, so readers stop confusing owned items with selected ones.

In ItemIngame, the loop over categories reads ItemManager.GetItemSelected for category i and casts it to int. If the result is not -1, it turns on the two objects at ItemOwnedObjects[i, n*2] and [i, n*2+1], skipping any that are null. The variable holding that index is named `owned`. That is misleading, because the same block works with owned objects, and the name makes it look like an ownership index when it is really the selection. I'm renaming it to `selected` and leaving the -1 check, the null checks and the indexing exactly as they are. Nothing should change in behaviour.

The same cleanup goes into NextItem, PrevItem and SelectCategory, where `myi` becomes `itemManager`. All of these are local renames only. No public fields or serialized names are touched, so Unity scene data is not affected. A test would only need to confirm that the selected pair is still activated as before, and that a -1 selection still goes to the else branch.